The tutorial screen scene is built from the generic screen setup alone. Its view therefore has no message panel, interstitials, mission panel, or per-mission containers with their checks, names and texts. The merchant screen also lacks a transform image for each building A, B and C. Both views should get the child objects they expect, so the tutorial and merchant screens can show and hide their parts without missing references.

At present SCR_Tutorial is registered through ScreenScene with TutorialScreenController and TutorialScreenView. That gives the bare screen objects, but none of the named children the view probably fills and toggles. I want a custom entry in SceneManager.Table, like the other screens near it. It gets the view from ScreenObjects (passing true, as those entries probably do) and then uses Children to build the hierarchy. That means messagePanel holding a messageText, five interstitials, and a missionPanel image holding missionInfoText, missionResultText and missionCheck. It also means one container image per mission, for orbRecollection, purchaseUpgrade, recruitUnits and winBattle, each holding a Check image, a Name text and a Text text. A loop over those four names keeps the naming consistent with the fields, where writing them out would invite typos. The counts and component types must match what TutorialScreenView reads, so that list still needs a check against the view's fields.

In the merchant screen, the loop over buildings A, B and C already makes balanceFrameImages. I add one buildingXTransform Image per building beside it, probably because the view now uses them. A test should load SCR_Tutorial and the merchant scene and confirm each named child exists with the expected count and component. It should also confirm the tutorial view can toggle its panels and containers without a null reference.